The test's wait for the CRM masthead logo cell wraps the element in redundant casts, first to HtmlControl and then its Wait property to Wait, before calling ForExists. This makes the test harder to read and maintain. The wait should read as a plain member call, with the same 7000 ms timeout and the same behaviour.

Right now the test launches a browser, turns on ReturnElementProxyWhenNotFound and navigates to the loader page. It then waits up to 7000 ms for TdLogoMastHeadBarTableCell in FrameMenuBar before clicking OperationsNobrTag in FrameNav. To reach ForExists it casts the element to HtmlControl and its Wait property to Wait. The element is probably already declared as an HtmlControl subtype with a typed Wait member, which would make both casts pointless. Before I drop them, I want to check the page definition in Pages.Microsoft_Dynamics_CRM_3 to confirm that.

I'm calling Wait.ForExists(7000) directly on the element rather than adding a helper or pulling the element into a local variable. That is the smallest edit that keeps the meaning the same. If the member types turn out to be weaker than I expect, the direct call won't compile, which I'd rather find out than hide behind a cast. Nothing else in the test changes: the navigation, the click and the Close(3000) stay as they are. The test should still pass exactly as before.